When the update check cannot read the online version file, for example when the download fails midway or the XML cannot be deserialized, the reader and its connection stay open. The connection should be released whether or not the check succeeds.

Right now the update check creates an XmlTextReader pointed at the version.xml address, sets DtdProcessing to Prohibit, and deserializes a cVersionCheck from it. Only after that does it call Close. The code's own comment says the reader holds the download's connection until it is closed. If Deserialize throws, because the network drops or the XML is malformed, execution never reaches Close. The connection then lingers until garbage collection gets to it. There is a catch nearby, probably around this block, so the failure goes unnoticed while the resource leaks.

Instead of moving Close into a finally, I'll wrap the reader in a using block, the same pattern I'm applying to the settings dialogs elsewhere. cVersionCheck has to be declared before the block so the null check and the VersionUpdateExists call after it still see it. The Prohibit setting stays inside the block, before deserialization. A test should make deserialization fail and confirm the reader is disposed anyway. It should also confirm that a successful check still reaches VersionUpdateExists.